Several gameplay scripts keep timers and counters in cryptic one- or two-letter fields. In the rain script, one of these controls when rain starts and stops. The names say nothing about what they hold, which makes the weather cycle hard to read and maintain. Give them descriptive names without changing behaviour.

In Rain, the private float t builds up Time.deltaTime every Update. While it rains, reaching timer turns emission off on both particle systems and resets t to zero, and timer gets a new random value between 30 and 180. While it is dry, the same check uses a range of 30 to 60 and turns rain back on. The field is only a seconds-since-last-toggle accumulator, so I'm renaming it to elapsed. It is private, so no other class refers to it. The public timer and on keep their names, because RandomRain toggles rain.on and scene-serialized values must stay bound.

RandomRain has its own private t, and I'm renaming it the same way. The Arrow, Weapon, PlayerData and WeaponsStrenght timers get the same treatment, and so do the comments in WeaponsStrenght that name its old fields and the PlayerData method parameter. Every comparison (>= here, > in RandomRain) and every reset must stay exactly as it is. No test needs to change, since none should be able to see a difference. A quick play check that rain still toggles on schedule is enough.